The using blocks of this Gecomaes helper, and of many other helper and repository files across the solution, pull in namespaces that nothing in the file uses. That clutter hides the real dependencies between layers and makes the code harder to read and review. Trim each header to only the namespaces the file actually needs, with no change in behaviour.

Right now the helper in Veldevo.SageFramework.Bll.I7_70.Helper.Gecomaes imports Constants, DataModel.Dao, DataModel.Enums, the I7_70 helper exceptions, Bll.Enums, Impl.Common, and a static import of LogHelper. As far as I can tell, none of their types or static members are referenced in the body. The same pattern shows up in the _100C, _100C_V5, _100C_V6, _100C_V7 and Dal repository files, so I am doing one sweep instead of fixing them piecemeal. I am only deleting directives. I am not adding aliases or global usings, so each file still declares exactly what it uses.

The risky cases are the static import and the extension-method namespaces. Removing `using static LogHelper` breaks unqualified log calls, and removing an extension namespace drops its extension methods, so calls to them no longer compile. I will probably confirm with a full build of every touched project, not by eye. A passing build plus the existing tests, unchanged, is the real check. No new test is needed because behaviour does not change.